There is no automated check for firing the war truck's catapult twice at the same spot while the first shot is still in the air. In that case every zombie from both shots should come down at the first impact. The catapult's pending list should empty, each launched zombie should be visible again, the ability's cost should rise once per shot, and the run should log no faults. A combat test should drive this through a real Old_Farm stage so that this behaviour stays pinned. The test must also be able to move the truck outside the base.

The existing combat test, EachAbilityIsFiredInCombatAndTheCatapultOnlyWithZombiesAboard, does its own setup. It starts the game up to home, opens the world map, picks the Old_Farm stage, fixes CombatModel.RandomSeed at 1, and waits until the Mission scene is active and the WorldEngine is Waiting. A second test needs exactly the same start. Copying those dozen lines would let the two tests drift apart, so I'll move them into a static helper, StartOldFarm, which returns the engine. Both tests then call it. The fixed seed matters to the new test too, since it relies on zombies wandering outside the base and reaching the truck in a repeatable way.

The Drop helper calls CombatUIManager's private HandleLocationChosen by reflection, and it always passes false as the second argument. Only a short tap outside the base moves the war truck, so the new test needs to send true. I'll give Drop an optional tap parameter that defaults to false. The existing calls keep their current meaning, and the new test can make the tap it needs. I'll update the helper's comment to say this.

The scenario works as follows. I drop at CombatTests.InBase(5f, 3f) and wait until a zombie is among PassengerZombies. I copy those passengers into a list of zombies I expect to be launched. Next I tap at a point up the west side, relative to engine.GetBuildingMinPoint(), and wait for WarTruckController.Arrived. The target sits at a fixed offset from the same corner, so the shot travels far enough to still be in flight when the second shot leaves. I fire the catapult with OnClick(true) followed by a drop on the target. I then wait past the reload until the catapult slot's ToggleColorScaler reports it is off, which I read as a second zombie having boarded, and I add the new passengers to the list. GetCatapultedZombies must still be non-empty at that point, which proves the first shot is in the air. Then I fire again at the same target.

The test should pin three results. First, GetCost equals CostBValue plus twice CostAValue, so both shots were really taken and the second click was not swallowed. Second, after a few seconds GetCatapultedZombies is empty, so no zombie stays stuck as in flight. Third, every zombie in the list is Visible again. Visibility is the real risk: a second shot aimed at the same spot could overwrite or drop the first shot's pending zombies, leaving them hidden for good. The usual check that game.Faults is empty catches any exception raised along the way.

Timing is the fragile part. The one-second and 1.2-second waits come from the reload and the zombie's walk, so they need to run against the real build to confirm the window falls where I expect. That means the first shot must still be flying when the second one fires. RunUntil on the slot colour guards the wait for boarding better than a fixed sleep, and the assertion message says which stage failed.

I'll reach the ability through warTruck.Abilities, keyed by the toggle's EntityName, and take the catapult toggle from AbilityList[2], as the existing test's UI-order slots suggest. I should check that index against the panel's order. The new test needs System.Collections.Generic for the List. Nothing outside this file should have to change.